The Ini data handler is hard to read, and parts of it are misleading. The private helper that turns a section dictionary into an object has a misspelled name. The file also imports the exception-formatting helper under the alias `Exception`, which hides `System.Exception` everywhere in the class. As a result, every catch block reads as if it calls a static method on the framework's base exception type. Please clean this up so that the names say what they mean. This is part of a wider naming cleanup, and logging and return values must not change.

Today the Ini class pulls in `Exception=ExceptionHandler.ExceptionInfo` as a using alias. Every catch clause in the section-reading path, the dictionary-creation path and the two parameter-writing paths then logs through `Exception.GetFormattedExceptionMessage(...)`. Each message is built as a fixed prefix plus the formatted exception text, and the clause returns null, -1 or `ReturnCode.Fatal` depending on the method. Separately, the method that reads a section calls a private helper named `LoadSectionPameterToObject`, which is missing "ra".

The alias is the real readability problem. In C#, `Exception` is one of the first type names a reader recognises. Redefining it at file scope means anyone skimming a catch block has to scroll to the top to learn that it isn't `System.Exception`. It also blocks writing a plain `catch (Exception)` or referring to `System.Exception` in this file without qualifying it. The misspelled helper name is a smaller issue of the same kind, and the same cleanup in the other files fixes typos like `OpenRegisterySubKey` and `localMachieneKey`.

I see two options for the alias. One is to keep an alias but give it a non-colliding name. The other is to import the `ExceptionHandler` namespace and use the type's real name, `ExceptionInfo`. I prefer the second. An alias that only exists to shorten a name adds indirection with no benefit, and `ExceptionInfo` is already short. The thing to check is whether the `ExceptionHandler` namespace brings in any other type whose name clashes with something the class already uses through the `Dependency.*` or `Diagnostics` usings. If it does, the compiler will flag it as ambiguous, and I'd fall back to a differently named alias.

The rest is mechanical. Every `Exception.GetFormattedExceptionMessage` call becomes `ExceptionInfo.GetFormattedExceptionMessage`. The private helper is renamed to `LoadSectionParameterToObject`, and its one call site in the ternary that returns null when `sectionDictionary` is null is updated. The helper is private, so nothing outside the class can depend on its name. I still need to search the project for reflection-based lookups by string name, because those would break silently. I'm leaving the message strings byte-for-byte identical, including the odd "failed - exception" concatenation with no separator, and I'm leaving the stray `return null; ;` alone. Log consumers or tests may match on that text, and this change is strictly about naming.

Edge cases are few because behaviour shouldn't move. The catch order and the caught types stay the same. `GetFormattedExceptionMessage` resolves to the same static method on the same type, so the formatted output is unchanged. The return values on each failure path (null, -1, `ReturnCode.Fatal`) stay exactly as they are. Once the alias is gone, any later bare use of `Exception` in this file will bind to `System.Exception` as readers expect. I should make sure no other line in the class uses the alias in a way I've missed, for example a `catch (Exception e)` that actually meant `ExceptionInfo`. The build will catch that.

For tests, I'd pin down that the section-reading entry point still returns null when an exception is thrown inside the loader, and that the logger receives a message starting with "Failed to read Section Parameters - " or "Reading Section Parameters Failed -", with the formatted exception text appended. For the write paths, a test that forces an `ArgumentException` should still see -1 or `ReturnCode.Fatal` and the same log text. A successful round trip that loads a known section into an object confirms the renamed helper is still wired in.